When the game goes to the background on Android, the local reminders are spaced badly. A reminder that falls close to another should still be scheduled, and the four-hour gap to the next reminder should count from the reminders that are really scheduled. A port arrival two minutes out, a caravan five hours out and the day-one reminder should all arrive. On resume, every reminder id that might be pending should be cancelled, not only the first ten.

Today Engine.Pause(true) on Android schedules reminders with a four-hour spacing rule. The rule seems to measure that gap the wrong way. When a reminder is dropped because it is too close, the next reminder is probably still measured against the dropped one. That can silence a reminder such as the port arrival at 120 seconds, or shift the caravan one. I want the spacing kept relative to what was actually handed to LocalNotification, so the caravan at 18000 still goes out and the day reminder stays at 86400. The scheduling code needs this fix.

Reworking the schedule probably means more notification slots. Resume then has to cancel a wider id range, so the cancel test expects ids 0 through 16 instead of 0 through 9. The new test sets Deliveries.Port and Deliveries.Caravan arrival times and checks ids 1 to 3 in order, each with its delay and message key. It leaves later ids alone, because those depend on the rest of the schedule.